The link between two plan operators on the profiler diagram builds its data-flow figures through a separate wrapper type. That duplicates the showplan data-flow type and does not fit the diagram's operator model, which now wraps the tree-list view model. Links should use the same data-flow info as the rest of the plan view.

Today OperationLinkModel builds a DataFlowInfoModel from the parent operator's BaseModel, taking the parent from base.InModel, and exposes it as DataFlowInfo. The operator model now holds an AbstractCellTreeListData as BaseModel, and the showplan-serialized DataflowInfo class is being changed so its constructor accepts that type in place of PlanElementViewModel. So the link can construct DataflowInfo directly from the parent's BaseModel. A second wrapper just for links is then no longer needed. I keep the property name DataFlowInfo so callers compile unchanged, and only its type changes. Everything else in the constructor stays as it is: it still reads the parent side of the link, line width still defaults to rows, and RealTime is still set.

DataFlowInfoModel probably still has other users, such as line-width code or tooltips, and those need a look to see if they should switch too or if it can go. The DataflowInfo constructor calls PlanDescriptor.GetDescribedComponent and checks for null, so a test should pin down that building a link over a node with no described component behaves sensibly. Another test should check that the link's figures match its parent operator.